In the admin member management screen, clicking the issue-company button or the member-allow button while no member row is selected in the grid crashes the form with an exception. Both buttons should do nothing when there is no selected row, so admins never hit an error dialog over an empty grid.

Both btnIssueComp_Click and btnMemeberAllow_Click read cells straight from grvMemberManage at FocusedRowHandle and call ToString on each value. When no row is focused (empty grid, filtered to nothing, or the focus sits on a non-data row), the handle is negative. GetRowCellValue then probably returns null, and the ToString call throws a NullReferenceException. The simplest fix is to return early from each handler when FocusedRowHandle is below zero, before any cell is read. The other option is null-checking every ToString call, but that would let the handlers go on with empty user ids and emails, which is worse than doing nothing.

This guard covers the no-selection case only. A valid row with a null cell such as EMAIL would still throw, and I leave that alone. Other handlers in the file that read the focused row probably need the same check, and that still needs a look. A test should click each button on an empty grid and confirm there is no exception and no side effect.